Two things go wrong today. On a system whose paths do not use backslashes, uploading a file sends the whole local path as the remote file name instead of just the file name. And the six-argument command-line download ignores the delete flag. Both should work as intended.

In the upload handler, the remote name is cut out of openFileDialog1.FileName by searching for the last literal "\". When the dialog returns a path with "/" separators, LastIndexOf finds nothing, pos stays -1, and the comment says the whole FileName then goes out as the remote name. I will search for Path.DirectorySeparatorChar so the platform's own separator is used. I also need to check that Path resolves in this file, which probably means importing System.IO. A test should upload from a temp folder and check that only the bare name ends up in the target folder on the server.

In the command-line branch with six arguments, download runs before loesch is set from args(5). That means the delete setting is probably still unset when the transfer runs. I will parse loesch first and then call download. One consequence is that Convert.ToInt32 on non-numeric text now throws before any transfer begins. Per the comment, the job still ends through RunWorkerCompleted, just earlier. A test should pass a delete argument of 1 and confirm the file is removed from the server after it is downloaded.